The dashboard KPI providers for activity costs and budgets identify their detailed values with cryptic "X3_" enum names, such as X3_Actual or X3_PlannedRemainingCumulated. Those names say nothing about which figure is shown. The additional-costs KPI also reports its unit as a generic "cost" rather than as a currency amount. We want the detailed types to be named after the cost or budget figure they display, and these KPIs to report a currency unit. That makes dashboard configuration and the code easier to understand and keeps the unit labelling correct. The values each KPI shows must not change.

The additional-costs KPI provider lists seven detailed types in its available-types enumeration, all prefixed "X3_". It falls back to X3_Actual when no detailed type is chosen. Its switch on config.DetailedType copies one property of the data object into resultViewData.Value. GetReportingUnit returns DashBoardReportingUnit.Cost. The enum names don't line up with the properties they select. X3_PlannedRemaining reads AdditionalPlannedRemainingCosts, X3_PlannedRemainingCumulated reads RemainingAdditionalPlannedCosts, and X3_AdditionPlannedRemainingCumulated reads RemainingAdditionalPlannedCumulatedCosts. The code needs a comment just to explain that mismatch, which shows the names themselves are the problem.

The fix I want is to rename the DashBoardItemDetailedType members so each carries the name of the figure behind it. The additional set becomes AdditionalActualCosts, AdditionalActualCumulatedCosts, AdditionalPlannedCosts, AdditionalPlannedCumulatedCosts, RemainingAdditionalCosts, RemainingAdditionalPlannedCosts and RemainingAdditionalPlannedCumulatedCosts. The default becomes AdditionalActualCosts. The comment above the default says it must be one of the available types, and AdditionalActualCosts is first in the list. I could add a lookup table or a naming layer on top of the old members. I prefer renaming, because the switch already matches members to properties one to one, and matching names make the switch self-explanatory. The property each case reads stays exactly as it is, so the displayed numbers don't move. The existing comment about the remaining-cumulated mapping still describes what the switch does, so it can stay.

The reporting unit moves from Cost to Currency. The values are monetary amounts, and the budget provider gets the same change. Currency has to exist as a member of DashBoardReportingUnit. I still need to check whether it is being introduced alongside this and how the UI labels it. I also need to find every other consumer of DashBoardReportingUnit.Cost and decide whether any of them should keep it.

This renaming is part of a broader sweep. The budget provider drops X3_CumulativeBudget, X3_DistributedBudget and X3_FreeBudget in favour of CumulatedBudget, DistributedBudget and FreeBudget. The internal and external personal-cost providers get InternalPersonal… and ExternalPersonal… names, following the same pattern as their data properties. The enum declaration itself has to change in step. Any other provider, resource string, or UI mapping that refers to the old X3_ members also has to change, or the build breaks.

The edge case that worries me is persisted configuration. DetailedType comes out of KPIConfiguration.FromXml, so saved dashboard items probably store it. If the XML stores the enum by name, existing configurations holding "X3_Actual" and similar won't parse after the rename. That would need a migration or a tolerant parser. If it stores numeric values, the renamed members have to keep their original underlying values. The same question applies to the reporting unit if that value is persisted or compared anywhere. I need to look at the serializer before settling this.

Tests should cover four things for each provider. Every available detailed type should put the expected data property into resultViewData.Value. That includes the one remaining case whose name differs slightly from its property, RemainingAdditionalCosts reading AdditionalPlannedRemainingCosts. The default detailed type should be contained in the available types. GetReportingUnit should return Currency. A configuration XML round-trip, and ideally one loading an existing saved configuration, should also show that old dashboards still resolve to the same values.